Some column entries in the nursing record configuration have only two or three comma-separated items, with no header/type or no extra Tag value. These entries make column setup fail partway through, and every column after them stays unconfigured. Such short entries should be accepted: the column should become visible with its width and category id, and the remaining columns should still be set up.

Each entry is split on commas. Item 0 is the category id, item 1 the width, item 2 the header or type, and item 3 an extra value kept in Tag. The code accepts entries of length 2, 3 or 4. It then reads stringList[2] to test for "日期" or "时间", which throws on a two-item entry. A three-item entry that is not a date or time gets past that test but throws when the Tag is built from stringList[3]. The surrounding catch then stops the setup of every column that follows.

I'll guard both reads by length instead of tightening the outer check, because short entries are meant to be valid. The date/time test only applies when a third item exists. When there is no fourth item, the Tag becomes "id," with an empty second part. HeaderText is still only set for four-item entries, so a three-item non-date entry keeps its designer header. The other place that builds "id,suffix" Tags from pairs[3] needs the same guard. Code that binds using part 1 of the Tag will now get an empty string, which probably needs a look. A test should feed two-, three- and four-item entries in sequence and check that later columns are still configured, along with the Tag, width and header of each.